The form-holder teardown helpers have meaningless short names like bcj, bdo and beu. On top of that, a second set of forwarding wrappers such as bqg and brl just call the first. This makes the destructor paths hard to read and trace. I want one clearly named release helper per control type, used by every destructor.

Today the scalar-deleting destructor stubs in this file, bcp, bdv and bfa, call bcj, bdo and beu. Each of those casts the holder and calls the real free routine (bcz, bei, bfk). In other files a parallel set of destructors goes through a second layer, bqg, brl, bsr and the rest, which does nothing but forward to the same short-named helpers. So two names exist per control type, and neither says what it does. The fix is to give the real helpers descriptive names, such as ReleaseLayerDlgControl, ReleaseLightsDlgControl and ReleaseMaterialListDlgControl. Then I drop the forwarding layer entirely instead of keeping it as aliases, since it adds no behaviour.

Every caller has to move to the new names. That covers the three stubs here, the Destroy* methods elsewhere, the att/axc/ays/aza stubs, and the spot that frees d.Input with the CCPInput helper. ReleaseCCPInput must keep its offset of 4 into the input. Behaviour should be identical. A build check that nothing still references the old names, plus a construct/delete round-trip per control with flags bit 1 both set and clear, pins that down.